This sales query and maintenance form in QUADEDOR.Sal no longer builds against the updated SOLRIFEN UI framework. Several enum members, toolbar button names and a helper's parameter passing style it relies on have changed, and an unqualified LoginKey reference may now be ambiguous. The form needs to compile again and behave as users expect. The default dates should still run from the start of the current month to today. Dealer, sales office and sales organization should stay locked for office-level and headquarters users. The toolbar should offer the same buttons, Close should still close the form, and the sum row should still show.

The form sets up its grid, date range, role-dependent controls and toolbar from a handful of framework members. The grid's sum row style is eSumRowStyle.Sum. The default dates use DateTimeType.Month and DateTimeType.Day when truncating GetSysDate(). Fixed fields are locked with ControlEditMode.Display. The toolbar is built from ToolButton.New, Exit and ExportExcel, and the handler compares the clicked button against ToolButton.Exit to close the form. In three places it calls GlobalClassTDS.IsOperatorRelatingSaleOffice with ref nDready. All of these are names the updated framework no longer has, or now declares differently.

The other forms changing alongside this one show the new vocabulary. ControlEditMode now has NoEdit and AnyEdit. DateTimeType has DayBegin, DayEnd and MonthBegin. eSumRowStyle has AlwaysAtScreenBottom and AlwaysAtDataTail. ToolButton has Add, Close, Refresh, Preview and ExportToExcel. I am mapping each old name to the new member with the same meaning rather than adding a compatibility layer, because the neighbouring forms are moving the same way and a shim would keep two vocabularies alive. Display becomes NoEdit. Month and Day become MonthBegin and DayBegin, which keeps the range as start of month through start of today, as the comment describes. New becomes Add, Exit becomes Close in both the button array and the click check, and ExportExcel becomes ExportToExcel. The comparison has to change together with the array, or the Close button would never match the branch that calls this.Close().

The sum row needs more thought. The comment says the sum row must exist before binding so the nqty total shows. The other files map different old styles to AlwaysAtScreenBottom and AlwaysAtDataTail, so there is no single obvious successor to Sum. I am choosing AlwaysAtScreenBottom as the closest fit for a totals row. It is worth checking on screen that the total still appears where users expect it.

IsOperatorRelatingSaleOffice now takes its argument as out, so every call site has to pass out nDready. The existing nDready = 0 lines become redundant but harmless, and I am leaving them. One edge case still needs a look. With ref, a path in the helper that never touched the value would have left 0. With out, the helper must always assign it, so I should confirm it still writes 0, or whatever the later code expects, on the non-error path. I also need a using alias that pins LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey. The framework update probably brings another LoginKey type into one of the imported namespaces, and one of the other changed forms adds the same alias.

Nothing in the role logic itself changes. Office-level users still get their own organization in qsNDealer and have it and saleOrganization locked. Headquarters users still get cobNSaleOffice bound and locked when personOrgDCforDealer is set. One thing stays as it is: the else branch still reads personOrgDCforDealer without a null check, and that is outside this compile fix.

A test should build the form against the new framework. It should then open it as an office-level user and check that the dealer and sales organization fields are read-only. It should do the same as a headquarters user for the sales office, and check the else path where the sales organization is filled and locked. The date fields should default to the first of the month and to today at midnight. The toolbar should show Add, Delete, Save, Cancel, Refresh, Close and ExportToExcel, and clicking Close should close the form. After a query, the nqty sum row should still be visible.